The appearance forms this widget code builds get Name entries ("Layer1", "BackGround") that don't follow the project's convention that a name's text carries its leading slash. They should be written and read back like every other name, so output and name lookups stay consistent.

The code builds two PdfFormXObject instances, one for the text lines and one for the background. It sets each ContentStreamContainer[PdfNames.Name] to a PdfCosName made from the bare text "Layer1" or "BackGround". The rest of the project is moving to names whose text includes the slash. Comparisons become "/Widget", "/OCG" and "/Form", and keys become "/Rotate" and "/GS0". Image names and the version name are built as "/" plus the value. If these two forms keep slash-less text, they probably come out wrong when serialized and won't match anything that reads them through GetKeyValueAsString under the new convention.

The fix is simply to pass "/Layer1" and "/BackGround". Where a PdfNames constant exists, as with FlateDecode, the constant is the better choice. These two are ad-hoc form names with no constant, so a literal is right here. I still need to check that PdfCosName doesn't add its own slash, which would double it. A test should read both Name entries back and expect "/Layer1" and "/BackGround". It should also check that the serialized form shows exactly one slash before each name.